The quateMex tax code still refers to its helpers through a separate `TaxUtils` namespace, as `TaxUtils.TaxUtils.…`. It also imports `DG.Common.Diagnostics` as a namespace. The helpers now need to be reached as part of quateMex itself, so that quateMex and cyriVan, which each have their own `TaxUtils`, can be built and tested side by side in one test project without their names clashing. The engine classes should compile against the helpers in their new home. Header data lookup, basis line gathering and mapping of tax results must behave exactly as they do today.

Right now this engine imports a `TaxUtils` namespace and calls everything through a class of the same name inside it: `TaxUtils.TaxUtils.InvoiceHeaderTaxableDataGet`, `InvoiceBasisesGet`, `MapTaxResultOntoTaxDetails` and `InvoiceHeaderDataGet` (called with both `false` and `true`). The new tests refer to `quateMex.TaxUtils` and `cyriVan.TaxUtils` as two separate types, each with a nested `IBasisHandler`. So the helper class belongs in the `quateMex` namespace. A shared top-level `TaxUtils` namespace would probably collide as soon as both copies are compiled together. Once the class lives in `quateMex`, the double qualification no longer resolves.

I'm replacing the namespace import with `using static quateMex.TaxUtils;` and shortening each call to `TaxUtils.X`. Inside `namespace quateMex`, the bare `TaxUtils` already binds to the class. The static import is still worth having because this engine passes `this` to `InvoiceBasisesGet`, which probably means it implements the nested `IBasisHandler` and uses the line type by its short name. The static import keeps those nested types in scope without my having to qualify each one. I could qualify everything fully instead, but that is noisier and goes against how the Exactor mapper file is being handled. Another file switches to `using static DG.Common.Diagnostics;`, which suggests `Diagnostics` is a class rather than a namespace. Any plain `using DG.Common.Diagnostics;` would then break the build, so I'm dropping that import here. I still need to check that nothing in this file uses its members unqualified.

The call arguments do not change: the `false`/`true` flag on `InvoiceHeaderDataGet` and the tax code and liability account passed to the mapper stay as they are. The other engine and mapper files need the same import cleanup. Tests should pin down that the quateMex `InvoiceBasisesGet` still feeds discounted detail lines and freight per tax code to the handler, that the info-only signal still reaches the handler, and that the Exactor and Avalara engines still load by class name.